The TalvaLio test data adapter tests have their own Company fixture. It copies the Sage.PartnerAccounting test company: it sets up the temp folder, creates an empty file for each record class, and has its own Add, Open and cleanup helpers. The two copies have already drifted apart. Only one of them skips abstract record classes. The goal is a single shared company fixture that the 012 tests can build on, so that later fixes apply to both test suites.

The Sage.PartnerAccounting.Tests Company is sealed. Its Dispose is not virtual. It creates one empty record file for every non-empty FileName of every BtRecord subclass, including abstract ones, and Activator.CreateInstance would fail on an abstract type. The 012 copy already filters with !t.IsAbstract. So I will add that filter here, unseal the class, and make Dispose virtual. The 012 Company can then derive from it and drop its own Path, folder setup, Add, Open and folder deletion. Its override uninitialises the adapter, clears TALVALIO_ONEDRIVE_FOLDER, calls base.Dispose, and then deletes the OneDrive folder. One side effect is that the company folder name prefix in 012 changes from "co-" to "pa-". That is harmless.

This file is compiled into the 012 test project as well. So the assembly attribute that disables test parallelization cannot stay in it, because the other project would probably end up declaring it twice. I will move it into a separate file with only that attribute. The base constructor runs before the derived one, so the record files exist before 012 seeds its ledger. A test should confirm that both suites still create, seed and delete their folders.